Auto-indent ignores a brace at the end of a line. A line such as "if (a) {" starts with "i", so the line after it is not indented. A line that ends in "{" should indent the next line by 4, and a closing "}" should line up with its opener, so that ordinary C-style code comes out right.

In the indent loop, each line's indentation is first reset with SCI_SETLINEINDENTATION. The code then finds the first non-blank position with SCI_GETLINEINDENTPOSITION and selects exactly one character there for GetOneCharacter to read. Only a line that starts with "{" or "}" changes the level, which is why "if (a) {" never raises the next line. I will make the selection run from the indent position to SCI_GETLINEENDPOSITION, which needs its constant (2136) in the Constant module, and I will reword the comment to say that the line's last character decides. GetOneCharacter probably reads through GetSelText, so the selected text has to come back whole.

GetSelText currently drops a byte: it takes the reported size minus one, so the last character may be lost. It needs to use the reported size, which already counts the NUL. I also need to check that GetOneCharacter really takes the last character of a longer selection. A blank line gives an empty selection, and GetSelText returns an empty string when the size is zero or less. A test should open "if (a) {", "b();" and "}" and check with SCI_GETLINEINDENTATION that the levels are 0, 4 and 0.